The shared UI helper classes in the client's module views have opaque names, A2Ui and B4Ui, that say nothing about what they hold. One provides form-building pieces (fields, titles, notes, rows, buttons, local date formatting). The other provides read-side pieces (page roots, JSON readers, plain text blocks, severity lists). Every dialog and module view calls them, so a newcomer has to open them to learn what a call does. Give both classes names that describe their role and update every caller. Screens must look and behave exactly as they do today.

Right now this dialog reaches its helpers two ways. The alias `using A2Ui = CyreNex.Client.App.Views.Modules.A2Ui` covers `Champ`, `Titre`, `Note`, `Ligne`, `Bouton` and `Local`. `B4Ui` is reached through the plain `using CyreNex.Client.App.Views.Modules` import and covers `Texte`, which wraps the finished line, and `Txt`, `Dt` and `Bool`, which read fields off the JSON elements returned for each send. Other views follow the same pattern. `McpAssistantsView` even aliases `B4Ui` as `B` and also calls it by its full name, and `QualiteCapaciteView` pulls `Gravites` and `Racine` from it. Nothing is broken. The trouble is that the names carry no meaning, and the two classes are used so widely that this cost shows up in almost every module file.

The split between the two classes already has a logic. `A2Ui` is about building inputs and layout: labelled fields, section titles, notes, rows of controls, buttons with a primary flag, and local time formatting. `B4Ui` is about reading and showing data: tolerant field accessors on `JsonElement`, text blocks, a page root with a heading and description, and a fixed severity list. So I'll rename them to match that split: `ModuleUi` for the building helpers and `LectureUi` for the reading helpers. The French name fits the rest of the code's vocabulary (`Titre`, `Ligne`, `Racine`).

I considered leaving the classes alone and adding descriptive aliases in each file, or keeping thin forwarding types under the old names. Both would keep two names for one thing, which is the confusion I'm trying to remove. A straight rename of the classes and every reference is mechanical, and the compiler catches anything I miss. That makes it the cheaper option in the long run.

In this dialog, the alias directive changes to `using ModuleUi = CyreNex.Client.App.Views.Modules.ModuleUi`. The alias points at the same type in the namespace that is already imported, so it adds nothing, but keeping it mirrors the existing pattern and keeps the change small. Each `A2Ui.` call becomes `ModuleUi.` and each `B4Ui.` call becomes `LectureUi.`. That includes the long expression that builds one line per send, where the order of the parts and the conditions on `signedName`, `clientComment` and `active` stay exactly as they are. Only the receiver names change. The string literals, spacing and widths passed to `Champ` (for example `_jours` at 140) stay untouched.

Beyond this file, `McpAssistantsView`, `RdvRappelsPanel`, `QualiteCapaciteView` and the other module views need the same substitution. In `McpAssistantsView` the alias `B` has to be retargeted to `LectureUi`, or it will fail to resolve once `B4Ui` no longer exists. The two class files themselves need renaming, type name and file name both. After that I should search the whole solution for any leftover `A2Ui` or `B4Ui` text: in comments, in XAML if any refers to them, and in tests. Comments that mention the old names would otherwise go stale silently.

For verification, the main check is that the solution builds with no reference to either old name left. The behaviour should be identical, so an existing UI or snapshot test of a dialog like this one should pass unchanged. If there is a unit test for the JSON accessors (`Txt`, `Dt`, `Bool`) or for `Local`, it only needs its receiver renamed. Its expectations stay the same, which is what proves the rename changed nothing in behaviour.